After a stimulation session controller is disposed, it keeps responding to the iOS local-notification pause action and its stimulation timer keeps running. Also, if pausing from that notification fails, the error goes unobserved. Disposal should fully detach the controller, and notification-triggered pause failures should be recorded.

Right now Dispose calls CleanUpEventListeners and raises Disposed, but the handler on notificationManager.PauseStimulationAction stays attached, and StimulationTimer is never stopped. A disposed controller can therefore still be reached through the notification manager, keeping it alive and letting it act on a dead session. CleanUpEventListeners probably handles headset-style events; it still needs a look whether that method is called elsewhere where the notification subscription should survive. That is why I put the unsubscribe and the timer stop directly in Dispose rather than inside it.

The handler also calls PauseStimulation without awaiting it. That method is probably async, so any exception it throws is lost. Since the event signature is void, I make the handler async void and wrap the await in try/catch. Letting an exception escape an async void method could crash the app, so I catch it and report it through trackingManager.TrackDebugEvent with the message. A test should check that after Dispose, firing the pause action no longer pauses and the timer is stopped. A second test should check that a failing pause gets tracked rather than thrown.